After an asset family sync, the local copy gets the back-office id, name and bodies but not the family's code. Anything on the device that reads or shows the code gets a missing or stale value. The synced family should carry the same code as the back office.

SyncBaseProperties in AssetFamilySyncService copies Id and Name from the source BackOfficeAssetFamily to the target, turning nulls into empty strings. It then merges bodies, which fills syncResult.ToDeleteBodies. Code is never copied, so the target keeps whatever it had before, or its default. The fix is to assign TargetInstance.Code from SourceInstance.Code in the same block. I also update the summary comment to say it copies id, name and code.

I won't add the ?? string.Empty fallback used for Id and Name. I don't know how Code is typed, and a null code may mean something the back office sets on purpose, so I pass it through unchanged. Whether consumers handle a null Code probably still needs a look. A test should sync a source with a code and check that the target gets it. It should also sync over a target that already has a different code and check that the code is replaced, and that the method still returns true.